Screens and services that already hold goods in memory need each item's selling price for one piece, with any running price campaign applied. Today there is no way to get that without loading the goods again, and ignoring campaigns shows customers the wrong price. The delivery system must get its own delivery price, falling back to the standard one. The price group, the day and campaign validity must be respected. A campaign's own price should keep the list price visible as the old price. Goods with no list price should be left out, not priced at zero.

The class already knows how to choose a list price by price type: the delivery type falls back to the standard price, and every other type, including null, has no fallback. The campaign index now exposes a rule lookup by goods Guid, group Guid, price group number and moment. It walks the group parents, keeps only active rules valid at that moment that fit the price group, and returns the best one or null. What is missing is a method that takes goods items already loaded, plus currency, tax exemption and price type, and turns each one into a GoodsPrice paired with its Guid. I fetch the campaign index once through _dataProvider and use the empty index when it returns null, so there is still one path and no null checks per item.

For each item I pick DeliveryPrice or Price by the same rule as the existing fallback, and I skip the item when that price is null. Then there are three cases. With no rule, I set the list price with its own discount and lock, and no bargain. When the rule has no price, or its price is meant as a discount, I keep the list price and apply the campaign discount. That is the rule's Discount, or else its Price when PricesAsDiscount is set. The lock is on when either the rule or the list price locks it, and the bargain comes from the rule. When the rule carries a real price, I use it with the rule's Dph, or the list price's Dph if the rule has none, and the rule's discount and lock. The list price goes into OldUnitPriceCurrencyNoRound. CampaignId is set from the rule, or stays null. Null or empty input gives an empty list, and null items are skipped.

Tests should cover: the delivery fallback, skipping goods without a list price, the price-versus-discount branches, the ORed lock, old price set only for a campaign price, and a campaign excluded by price group or time window.